Some names in the WindowMain code-behind no longer say what they hold. The class summary still refers to MainWindow.xaml. The field that tracks dragging or resizing of the selection in the overview chart is called permResizeMode. The stored previous auxiliary chart mode is called old_mode. One property setter has a redundant cast to Plotter. The names should match what they hold, with no change in behaviour.

The window class is WindowMain, but its doc comment still says "Interaction logic for MainWindow.xaml". The field permResizeMode is set in the overview mouse handlers from the pointer position against the selection's screen bounds: None, Move, ResizeLeft within 8 pixels left of the start, ResizeRight within 8 pixels right of the stop. It then drives both the cursor choice and how startTime_ms and stopTime_ms shift. The name "perm" tells a reader none of this, so I rename it to overviewResizeMode. old_mode, which holds a ChartAuxModes value defaulting to AuxiliaryFunction, becomes previousAuxMode to fit the camelCase used elsewhere. In the _specialChartsLocked setter I drop the cast of chartPlotterAuxiliary to Microsoft.Research.DynamicDataDisplay.Plotter before reaching CentralGrid. That is probably fine if the field's declared type already exposes CentralGrid, and the compiler will confirm it.

These are pure renames, so every reference has to move with them. That includes the overview mouse-move and mouse-down logic in the other partial file. Whatever code reads or writes old_mode still needs a look too. A build with no errors is the real check. A light manual test of dragging and resizing the overview selection, plus switching auxiliary modes, should show nothing has changed.